When the consent template list fails to load in the background, nothing tells the user. The list just stays empty (or keeps its old content) with no message, so the user can't tell a failure from an empty template set. On a load error the user should see a system prompt with the error message.

The loading code runs a BackgroundWorker, and its RunWorkerCompleted handler only sets ConsentViewSource.Source when there is no error and no cancellation. In every other case it does nothing, which the comment admits: the list keeps its previous content and no message is shown. A real error is therefore silently swallowed. RunWorkerCompleted is raised on the UI thread that started the worker, so I can show a dialog right there without marshalling.

I'll add an else branch keyed on e1.Error being non-null and call FrmMessageRemind.Show with "模板加载失败：" plus the error message, titled "系统提示". Cancellation stays silent, because it is a deliberate action rather than a failure. The list still keeps its prior content on error. I also need to update the comment. A test should check that a throwing DoWork produces exactly one message, a cancelled run produces none, and a successful run sets the source.